When the ZREPORT folder under the working directory doesn't exist, a Z read fails at the point where it saves its JSON dump. A Z read reprint fails when it lists past reports. On a fresh install or a cleaned machine, both commands should work. A reprint for a day with no report should print the "No Z Report was done on this date" notice.

After the revmax response is written, the Z read path builds StrZReportPath under WorkingPath + "\\ZREPORT". It then opens a StreamWriter on it, which throws if the folder is missing. The reprint path wraps the same folder in a DirectoryInfo and calls GetFiles with the "Z_ELDENIARev*" + date pattern, and that also throws when the folder is absent. Nothing creates the folder beforehand. I'll make sure it exists at both spots: Directory.CreateDirectory before the writer, and dir.Create() on the existing DirectoryInfo. Both do nothing when the folder is already there. I prefer this over checking Exists and skipping, because the reprint should still fall through to an empty file list. From there it probably reaches the no-report notice.

The tests should pin down two cases. First, a ZREAD run after deleting ZREPORT should succeed. Second, a ZREADREPRINT for 2001-01-01 with ZREPORT and WelteViaZRead1.txt both deleted should write the notice into WelteViaZRead1.txt.